On devices whose locale uses a comma as the decimal separator (German, French and many others), the game breaks when it loads its data. Character data is stored as strings with a "." decimal point: deviation values, the ronin scale, top and right margins, and eye x/y. These strings are parsed with the device's current culture, so they either throw or come back with the wrong value, and character setup fails. The data should load the same way on every locale. Also, if creating the player instance fails, loading should stop cleanly rather than carry on with a null player.

In the character loading loop, every non-integer numeric field is read as a string and passed to Double.Parse with no culture argument. That covers deviation, the next entry's deviation used as maxDeviation, and the ronin scale, topmargin, rightmargin and eye x/y. Double.Parse then uses the current thread culture, which in Unity follows the device. Under a comma-decimal locale, "0.5" either fails with a FormatException or is read as a different number, because the "." may be taken as a group separator. The JSON is written one fixed way, so the result should not depend on where the player lives. The same pattern appears in the question, store, item, sound and job loaders, and in how the player's deviation is saved to PlayerPrefs. Those need the same treatment so the project is consistent.

I could set the thread's CurrentCulture globally at startup. But that quietly changes formatting for anything shown to the user, and it depends on startup order. Passing CultureInfo.InvariantCulture at each parse site is explicit and local, so I'll add the System.Globalization using and pass the culture on each call. The bool.Parse for isAnger has no culture dependence and stays as it is. The maxDeviation fallback to Config.DEVIATION_LIMIT for the last entry is unchanged.

Separately, the player creation code catches an exception, logs it, sets PlayerInstance to null, and then falls through to PlayerInstance.name = "Player". That dereferences null right after the catch. Returning from the catch block stops that. Whatever calls this method probably needs a look to make sure it copes with a null PlayerInstance rather than assuming success.

A test should set CurrentCulture to something like de-DE, load character JSON with values such as "0.5", and check that deviation, maxDeviation and the ronin layout values match the invariant reading. It should also check that the last character's maxDeviation is still DEVIATION_LIMIT. For the PlayerPrefs side, a deviation saved under one culture should read back identically under another. Values already stored with a comma by older builds may no longer parse after the switch, so how the player constructor reads them probably needs checking.